QueryType has piled up roughly thirty aliases for what are only three kinds of MS/MS query: multiplet, isotope cluster and single peak. Names like Default, normal, Features and MS3 hide which kind a caller means. I want each call site to name the kind directly, so the code is readable and the stored values stay unambiguous.

The enum today has three real values, Multi = 0, Isotope = 1 and Peak = 2. Every other name is an alias for one of them: Ms2, STANDARD, normal, Features and Default all equal Multi. Here the MsmsHit is constructed with QueryType.Default, which is really the multiplet query, but nothing in the name says so. I plan to shrink the enum to Multiplet, Isotope and Peak, declared in that order. Then they keep the implicit integers 0, 1, 2 that the binary reader and writer store. The cleaner option is to delete the aliases. Keeping them and only marking them obsolete would leave the confusion in place.

Once the aliases are gone, every use has to name the kind it means. For this call that is Multiplet, and Multi gets renamed as well. Any caller I miss should fail to compile, so the compiler does the checking. The string for Multiplet must stay "Multi", and reading "_multi_" must still give Multiplet. A test should check that the byte written for each kind and read back gives the same kind. It should also check that this hit is created with Multiplet.